The shop test suite covers only general-store purchases. Nothing checks the coin exchange that opens from the town's coin bar, where diamonds are traded for coins. We want a test that runs one exchange from the town and confirms the result. It should check the coins shown, the daily exchange count, the listing of the exchange, and that closing the window goes back to the town.

Today the shop tests open the general store from the town, look at the commodities the server lists, and go through a purchase tip, including one the player can't afford that is refused. The coin exchange behind the town's coin bar is a separate path with no test at all. I'll add a fact to the same class and widen the header comment so it mentions coins bought with diamonds. The test clicks btnAddCoin and waits for GUI_ExchangeCoin/txtCoin to read "10000" as the first exchange's offer. Then it confirms with btnOK.

After confirming, I expect several things to show. txtPlayerCoin should read "62000" and txtContent should read "Exchanged today: 1/9". The first reward row, phalanxBoxReward/template0/txtCoinNum, should list "10000". Closing with btnCancel should leave GUI_ExchangeCoin inactive. These exact numbers depend on the server's starting state and on test order within the "game" collection. The earlier purchase tests probably change the coin balance, so I need to check that "62000" really is what follows from them. I'll use GameFixture.Expect polling rather than reading the values once, because the values update asynchronously after the server replies.